The shop articles list control still refers to the custom control library under its old SolsaRel namespaces. That library now lives under NorvoFen.ExtendedControls.Core, with the same General, Skinning and Specialized sub-namespaces. Because of this the file no longer builds against the renamed library. Several other files in the same project need the same update. The control should build and behave exactly as before. Nothing visible in the UI should change, and no designer-generated wiring should be lost. Once this is done, nothing in the file should refer to the old SolsaRel root.

The control uses the custom library in two ways. It has using directives for SolsaRel.General.UIUpdating, SolsaRel.Skinning, SolsaRel.Skinning.CustomGrid, SolsaRel.Skinning.CustomUserControl and SolsaRel.Specialized.MessageBox. The designer section also spells out fully qualified type names. These include the bar manager and popup menu from Skinning.CustomBar, the filter box from CustomButtonEdit, the grid control and grid view from CustomGrid, and the simple button from CustomButton.Normal. The fillGrid method creates a SolsaRel.Skinning.CustomGrid.GridViewSelectionPreserver by its full name. The grid view's NeedShowHoverMenu and SingleClick subscriptions name their event-args types with the full SolsaRel path.

The library's root namespace has moved to NorvoFen.ExtendedControls.Core, and its sub-namespace structure stays the same. That means every SolsaRel reference here, in a directive or a qualified name, no longer resolves. The fix is mechanical: replace the SolsaRel prefix with NorvoFen.ExtendedControls.Core and keep the rest of each path as it is. The other files already being updated follow exactly this pattern, for example the read-only select control and the image album main control, so this file stays consistent with them.

One option is to add a namespace alias so the old SolsaRel name keeps working. Another is to strip the full qualifications and rely on using directives. I am not doing either. The fully qualified names sit in Designer-managed code. The WinForms designer regenerates that code with full names, so a shortened form would be rewritten the next time someone opens the designer. An alias would leave the old name scattered through the code and hide where types really come from. A straight textual rename is the smallest change that matches what the designer itself would write. A global find-and-replace on "SolsaRel." should cover everything in this file, since the prefix appears only in those places.

There are a few edge cases. Hand-written code such as the GridViewSelectionPreserver inside fillGrid's using block has to change along with the designer code. The event handler delegates must keep the same generic EventHandler type, with only the namespace of the args type changing. The handler method signatures probably pick up those types through the CustomGrid using directive, so they should resolve once that directive is renamed. It is worth checking that no resx file or serialized designer state refers to these types by the old assembly-qualified name, which would break designer loading even if the code compiles. I also need to watch for clashes with types that share the NorvoFen root. NorvoFen.RuntimeGui, NorvoFen.Main and the new ExtendedControls.Core namespaces sit side by side, and a short name that is now visible from two namespaces would be ambiguous.

Outside this file, the project needs a reference to the assembly that provides NorvoFen.ExtendedControls.Core, and the old SolsaRel reference should go, probably in the project file. The other files that use SolsaRel need the same rename. A few of them also carry stale using directives that can be removed while they are open. It would be good to search the whole solution afterwards for any remaining SolsaRel strings.

There is no behaviour to test as such. The important check is that the solution compiles with the old library removed. The control should also open cleanly in the designer, since a failure there is the first sign that a qualified name was missed. A quick smoke test should then confirm that the articles grid fills, keeps its selection after a refresh, and still fires its hover menu and single-click handlers. That shows the event wiring survived the rename.